The scope window builds the paths of its temporary files (the scope HTML page and the sampled-data CSV) with Windows backslashes. On a non-Windows runtime these become literal file names, not a subfolder, so writing, plotting and "save as" of scope data break. The paths should resolve to the scope folder on every platform.

Right now the scope code hard-codes "scope\\temp_scope.html" in _htmlFile and "scope\\temp_scope.csv" in two places: the StreamWriter that dumps the sampled command, actual, error and in-position data, and the File.Copy source in the save handler. On Windows the backslash works as a separator. Elsewhere it is an ordinary character, so the writer probably makes a file named "scope\temp_scope.csv" in the working directory instead of inside scope, and the copy and the HTML path then point at the wrong place. A forward slash is accepted as a separator by .NET on Windows too, so the simplest fix is to change the three literals to "scope/...".

Path.Combine or Path.DirectorySeparatorChar would also work, but for fixed relative literals that is more churn for no gain. The string.Format call around the CSV source has no arguments and could go, but I leave it alone. I should check whatever consumes _htmlFile, and the plotly helper, for other backslash paths. A test should write scope data and confirm that scope/temp_scope.csv exists inside the folder and can be copied.